Comments in the Messenger class misdescribe what happens when the last listener is removed. They say a null value stays under the key and that broadcasting it fails the signature check. Readers should get an accurate account of removal and of which broadcasts reach the signature error.

RemoveListener subtracts the handler from the stored delegate and writes the result back. The comment there claims that removing the only subscriber leaves null under the key. That is not the whole story: MessengerInternal.OnListenerRemoved runs right after and removes that name's entry if its value is null. The comment above the broadcast's TryGetValue repeats the mistake. It lists "a null value" as a case that fails the as cast and reaches the throw. After a removal that emptied the entry, though, the name simply has no entry and the broadcast skips it. A null also should not survive from OnListenerAdding's placeholder, though AddListener still needs a look to be sure of that.

The code is correct, so I only rewrite the two comments and leave it alone. The removal comment should say that OnListenerRemoved drops an entry left null, and that an absent handler changes nothing. That holds even when the name had no entry: OnListenerRemoving creates a null placeholder and OnListenerRemoved discards it again. The broadcast comment should keep only the mismatched-signature case. A test should add and then remove a single listener and assert that the key is gone. It should also check that broadcasting that name in DONT_REQUIRE_LISTENER mode is skipped without an exception, while REQUIRE_LISTENER mode throws the "no listener found" BroadcastException.